The lobby's garage screen is now built by the scene setup itself: its chat list, scroll bar and grid, and a battle panel with four battle auras. Two network tests no longer fit. The lobby chat test still bolts its own chat list pieces onto the garage. The quick-join test drives the aura purchase and random join straight through the server API, not through the lobby. I want these behaviours checked through the real garage screen and its buttons, and I don't want duplicate or conflicting scaffolding in the network suite.

Right now the network suite has one test that reaches into the lobby and one that goes straight to the server. LobbyChatReachesTheOtherPlayer registers "chat", signs in, disconnects, then loads MainMenu with the saved account and waits for the Garage tag. At that point it adds its own pieces to ChatSystem/_OFFSET/UP/LIST: a UIDraggablePanel with a UIScrollBar, and a UITable named GRID. Then a second player, "pong", enters room 1 and writes "hello". The test waits for two rows and matches each label against the colour-tagged "pong: hello" pattern. QuickJoinReachesOnJoinRoom calls BuySlotGroup with the first five auras and checks the money left from 5000. It then calls joinRandomRoomDie and asserts an empty onJoinRoom message, a positive roomid, RoomMode.HZ and a maxHealth of 100.

The scene setup's LobbyGarage now builds the chat itself. It puts a UIDraggablePanel on the same LIST, with the scroll bar at _OFFSET/UP/ScrollBar, adds the GRID table, and adds the input label, the send button and the show/hide check box. If the chat test keeps its own setup, it adds a second UIDraggablePanel and a second GRID on top of the scene's. It could then count rows in a grid the lobby never fills. So that scaffolding has to go, and the chat check belongs where the garage is exercised through its real pieces.

I could strip the manual setup and leave the chat test in NetworkTests. But it isn't really a network test: it loads the lobby scene and inspects MenuUI output. The new LobbyGarageTests class, built on LobbyTest, already covers the garage through its buttons, and its summary lists the chat and the battle button. Keeping one home for lobby-driven checks avoids two fixtures that each log in, load MainMenu and wait for the Garage tag. The quick-join test is different: it never touches the scene. It probably overlaps with the garage's battle panel, which now has counts, plus and minus buttons and the battle button. I still need to confirm that the garage tests really assert what it asserted. That means the purchase price arithmetic, the HZ mode, and the join landing in a room. Otherwise that coverage is simply lost.

The edge cases I care about carry over. The message arrives twice, once from the lobby's own GameServer and once as the writer's echo, so the row count must be exactly two, not at least one. The label format check must hold for every row. For quick join, the money check depends on the login reply's aura prices, not on constants.

Nothing else in NetworkTests changes. NewsAndActivities and the group tests above stay as they are, and the class's remaining closing structure must stay intact once the last test goes. The replacement tests should pin down a few things. The chat message written by another player shows up in the scene-built GRID with the expected label text. The battle button path spends the right money. It also reaches a joined room, and no exception is logged from ChatSystem, MaintainUI or BATTLE.